The `HpSpriteCache` constructor's optional flags are being reworked, so callers that pass `isPersist:` or `isNonsharedMaterial:` by name will stop compiling. The release-song dialog has to keep building. Its jacket cache must still keep the full-size sprite loaded until Unload runs on destroy.

Right now `HpDialogReleaseSong` builds its jacket cache from `mbrMasterSong.jacketImagePath` and passes `isPersist: true` by name. The comment beside it says the cache holds the full-size jacket and that Unload on destroy releases it. `HpMasterCharacter` and `HpMasterItems` pass `isNonsharedMaterial:true` by name. The constructor's signature is probably changing, with those two optional flags renamed or merged. If so, every named call site breaks, even though each one only wants to set a single flag to true.

The simplest fix that is the same at every caller is to pass `true` by position. That ties each call to whatever parameter now sits second, and it no longer depends on a name. There is a risk here. This dialog used to ask for persistence, while the other callers asked for non-shared material. I still need to check that the second parameter now gives this dialog the persistence it needs. If it does not, the jacket could be released early, or never freed on Unload. Other callers I have not touched yet probably need the same edit. A test should check two things: the jacket stays cached while the dialog is alive, and it is released after the dialog is destroyed.